The node presenter behind the node property window no longer builds against the current core model. It refers to data-item, controller-type, unsignalized-type and coordination-mode names that the model no longer defines. It also calls the LOS helper and the light-status check in ways that no longer match. Until this is fixed, node IDs, elevation, cycle, lock, offsets, reference settings, roundabout geometry, colour and unsignalized delay/LOS cannot be edited or shown. I want the presenter to compile and to behave the same way on the current model. That includes the elevation and lock edits actually being applied.

Today the presenter pushes every edit through node.SetNodeData with SIM_DataTypeEnum members such as SIM_NODE_NUMBER, SIM_NODE_Z_COORDINGATE, SIM_TIMEPLAN_CYCLE, SIM_TIMEPLAN_LOCK, SIM_TIMEPLAN_OFFSET and the SIM_NODE_CIRC_* family. The model's enum now uses the it-prefixed names instead. The node's SetNodeData switch already dispatches on itNLanes, and the time plan's on itCoordinationMode. So the fix is to map each old name onto the model's item rather than add aliases. The mapping is itNodeNumber, itElevation, itCycle, itFixed, itOffset, itRefPos, itRefPhase, itCoordinationMode, itMasterInt, itYield, itFlashDontWalk, itStopInWalk, itNoReactionDelayOnYellow, itInRad, itOutRad, itNLanes, itCircSpeed and itColor. Adding aliases would keep two vocabularies alive in the model for no gain.

Two of those items need more than a rename. In the node's SetNodeData, anything it doesn't recognise falls through to GetTimePlan()?.SetNodeData. That means itElevation would reach the time plan and do nothing. I need a case on the node that writes the value into mCNodePoint.z. Likewise the time plan's switch has to handle itFixed by setting timePlanScenario.mTimePlanIsLocked from dat != 0. Without it, the lock checkbox would silently do nothing even though the presenter compiles. The other items probably already have handlers, but I should check each one in the model switches.

The controller-type summary for a multi-selection starts from a "no controller" value. It adopts the first intersection's type and drops to an error value when types differ. The model's names for those two values are NONE_CONTROLLER_TYPE and MULTIPLE_CONTROLLER_TYPE. The sibling view code that repeats the same loop has to use the same pair, or the two would disagree about a mixed selection. For coordination mode, the custom check becomes eCoordinationMode.cmCustom. The light-status guard in CheckAllowedForLightStatus and DoForEachSelectedNode now calls NetworkUnitUnit.NotAllowedForLightStatus with no argument. The Network.project.ProjectModel argument goes away in both places.

The unsignalized delay and LOS getters switch on UNS_IntType. Their old STOP/YIELD/YIELD_PEDS cases become u2WayNS, u2WayEW and uAllWay, which are the node types the HCM calculation fills mNodeDelay for. Anything else, such as a roundabout (uCircle), still falls to the default and returns an empty string. That matches the unsignalized calculation leaving a roundabout with no delay. The LOS letter now comes from SynReportUnit.SynReportUnitUnit.DoHCMUnsLos instead of the constants class.

The NodeId getter returns Node?.mNodeId ?? 0, and the model's field type no longer matches the property's short, so I cast the result to short. Node numbers probably stay well inside that range. If one ever exceeds it, the cast would wrap silently, so it's worth keeping in mind rather than widening the property type and touching every binding. In the setter, value is compared with NodeId before SetNodeData(value, itNodeNumber) is called and the node is re-fetched with Network.NetNode(value). That still works with the cast in place.

Tests should pin down several things. Setting elevation on a node changes mCNodePoint.z. Toggling lock flips mTimePlanIsLocked, and a locked plan then refuses cycle and offset edits through IsTimePlanUnlocked. A mixed selection of intersections reports MULTIPLE_CONTROLLER_TYPE, and a uniform one reports its common type. The delay and LOS strings appear for two-way NS, two-way EW and all-way stop nodes, and are empty for a roundabout. Editing the roundabout radius, lane count and speed lands in the node's circle fields.